GetListOfParcelas fills its lookup dictionary by grouping code (AGRUPACIO), not by plot id. Plots that share a grouping collapse into one entry, and callers that look a plot up by ID_PAR miss. The dictionary should be keyed by each plot's own id.

GetListOfParcelas reads every plot of network sRed, or every plot when sRed is empty. It adds each one to the returned list and also fills dic, keeping only the first plot seen for each key. The key today is o.AGRUPACIO. Several plots can share a grouping, so all but the first vanish from the dictionary. A caller that looks a plot up by its id either finds nothing or finds the wrong plot. This went unnoticed in the hydraulic test fixture because there AGRUPACIO and ID_PAR held the same value ('1').

The fix is to key by o.ID_PAR and to update the summary so it says "the first plot of an id wins". The returned list does not change. I am keeping the first-wins guard, since duplicate ids are still possible in bad data. I still need to check the callers that read dic, because any that expect grouping keys would break. The test fixture should give AGRUPACIO a value different from ID_PAR, such as 'G1' against '1'. A lookup by id then passes only when the key is ID_PAR, and keying by grouping can no longer pass by accident.